The Calculations settings accept any whole number as the profit, for example 150. The pattern cut only takes a profit between 0 and 100 %, so a value outside that range doesn't fit it. Saved profits should stay within 0–100 so the pattern cut opens showing the intended profit.

In the calculation settings, the `save` helper writes each value into `sp` the same way the pattern cut parses it. The profit is stored as an int and the costs as a double, and text that isn't a number is caught and saved as 0. Any parseable int goes through unchanged, so 150 or -5 is stored exactly like that. The pattern cut's profit control, `profitValueNum`, probably has a 0–100 range, so an out-of-range stored profit doesn't match what it can show. The fix is to clamp the parsed int with `Math.Min(100, Math.Max(0, …))` before converting it to a string. The double branch is left alone because costs have no such limit.

I'm clamping at save time instead of only where the pattern cut reads the value. That way the stored setting itself always fits, and every reader gets a valid number. Non-numeric text still falls into the catch and is saved as 0. I'll update the doc comment to say this. A test should set profit to 150, press OK, then open `PatternCutForm` and check that `profitValueNum` reads 100.